The battle tests hold a snatching case that calls the snatching manager directly and then checks that the game is in BattleState. It does not belong with the battle coverage. The battle tests should be left with only the world-map battle case.

Today `ASnatchingFightEntersTheBattle` plays 10 frames and then calls `SnatchingManager.RequestFighting(false, 20002, false, DiamondType.BlueDiamond)` straight on the module. After 5 more frames it asserts that `StateManager.Instance.CurrentStateName` is "BattleState". It skips any screen and depends on a hard-coded target id and diamond type. It also only proves that a state switch happened, and the world-map test already exercises entering battle more fully. The reward tests are moving toward reaching the city through the real login screen, so a shortcut like this one stands out. Snatching entry is probably better covered, if at all, by a test that reaches it the way a player does.

I am deleting the case outright, not rewriting it in this file. The neighbouring `ABattleFromTheWorldMapPutsTheServersFightersOnStageAndPopsBackWhenOver` stays as it is. I still need to check whether anything else relies on the snatching module being created in this class, and whether snatching keeps some coverage elsewhere.